When a trailer's detail request fails, the cached trailer URLs shift down, so "trailerListCacheN" no longer belongs to the nth trailer in the list. Anything that matches a trailer by position can then play the wrong video. Each numbered key should stay tied to its trailer's list position, and a failed trailer should leave no URL under its key.

Right now the loop over contentListObject["data"] starts counter at 1 and only moves it forward inside the success branch, where the videoUrl is written to Application.Current.Properties. The comment even says this is on purpose, to keep the keys consecutive. The cost is that when one detail request fails, every later trailer takes the key meant for the trailer before it. Keeping the keys consecutive only helps if nothing reads them by position, and ContentPartnersTrailer is rebuilt in list order, so position is probably how they get read.

So the counter should move on for every trailer. On failure, the else branch removes that trailer's key. That way a URL left over from an earlier fetch can't stay under a slot that now belongs to a failed trailer. Removing a key that was never set should be harmless, but that's worth a check. The other trailer-caching method builds the same keys the same way, so it and its summary comment need the same fix. A test should make the middle of three detail requests fail and check that trailerListCache1 and trailerListCache3 hold the right URLs and trailerListCache2 is missing.